The host's command loop can tap screen coordinates, but it has no way to press a named UI button. Driving a mission therefore means guessing where Begin or Fire sit on screen. Its `show` output also lists only texts and tagged objects. It says nothing about partly filled bars such as health or reload gauges. I want the host to press a button by its name, the same way a player's tap would. Tests should be able to do the same. `show` should also report any image whose fill is below full, so missions in the Level scenes can be played and checked from the command line.

Right now the command loop in Program reads one command per line: wait, call, tap, drag, key, show, prefs and quit. Anything else prints a usage line. Tap goes through Input.Tap at a pixel position, so a scripted session has to know where a button is drawn. The Level scenes' HUD has buttons like Begin and Fire, and their positions depend on layout. Pressing them by coordinates is fragile, both for someone typing at the host and for xunit tests that drive a mission.

I'll add a `press BUTTON` command. It finds the first active object in the hierarchy whose name matches and that has a Button, calls Press on that Button, then runs the engine 0.1 seconds, the same settle time tap uses. I'll also expose it as a public static Program.Press so the level tests can call Program.Press("Begin") and Program.Press("Fire") directly, with no second route to the button. Requiring activeInHierarchy matters. The briefing screen is removed once Begin is pressed, so a test can check the button is no longer found. And two HUD objects could share a name while only one is live. If nothing matches, First throws. I prefer that loud failure in a test harness to a silent no-op, though at the interactive prompt it will surface as an exception. Both the doc comment and the default usage message need the new command listed.

For `show`, the per-object loop already prints Text and TextMesh contents. I'll add a line for any GameObject with an Image whose fillAmount is below 1, printed with two decimals as "bar path: value". Full images are skipped so ordinary sprites don't flood the output. An image at exactly 0 still prints, which is what I want for an empty gauge.

Tests should pin down a few things. Pressing Begin removes Hud/BeginScreen and brings up the HUD items. Pressing Fire changes the ammo text. Pressing a button that isn't active does not trigger it. The level tests built on LevelScene cover this path.